The Tenjin_Handler singleton code reads awkwardly. A local variable named gameObject hides the inherited MonoBehaviour property. Calls are spelled as UnityEngine.Object.Destroy(base.gameObject) and UnityEngine.Object.DontDestroyOnLoad. I want it written in plain, idiomatic Unity style, matching the other SDK handlers, with no change in behaviour.

In the Instance getter, when _instance is null the code creates a new GameObject named "Tenjin_Handler" and adds the component. The local holding it is called gameObject, which shadows the inherited gameObject property inside that block. It works, but it is confusing to read. In Awake, a duplicate instance destroys its own object through UnityEngine.Object.Destroy(base.gameObject). Otherwise the component registers itself as _instance and calls UnityEngine.Object.DontDestroyOnLoad(this).

I'll rename the local to tenjinObject so it no longer hides the property. Since Tenjin_Handler derives from MonoBehaviour, Destroy and DontDestroyOnLoad are inherited, so the UnityEngine.Object prefix and base. qualifier can go. Kidoz_Handler gets the same cleanup, including its Debug.Log calls, so the handlers stay consistent. Nothing changes at runtime: the object name, the duplicate check and the persistence across scenes are all the same. A test could confirm that Instance still creates exactly one persistent "Tenjin_Handler" and that a second instance is destroyed.